The selection grid in qualaRen only refreshes when a different selection object is assigned to it. Objects added to, removed from, or cleared out of the current selection leave the grid stale. The grid should track the assigned selection's contents as they change.

Right now the setter compares the incoming value with mSelection, stores it, and calls UpdateGrid only when the reference changes. After that, nothing ties the grid to the selection's own ObjectAdded, ObjectRemoved and Cleared events. Edits to the same selection object therefore never reach the grid. I plan to subscribe handlers (mSelection_ObjectAdded, mSelection_ObjectRemoved, mSelection_Cleared) when a selection is assigned. I am not going to poll or force callers to reassign the selection, because the selection already raises these events.

The old selection has to be unsubscribed before the field is replaced. Otherwise a discarded selection keeps firing into the grid and keeps it alive. Both sides need null checks, since the field may start out null and null may be assigned. Those three handler methods still need to exist, probably calling UpdateGrid or applying an incremental change. Tests should cover three things: adding to or removing from the assigned selection updates the grid, changing the old selection after a swap does not, and assigning null causes no error.